The static counter that numbers outgoing frames in the Q2000 protocol class has a name that says nothing about its job. Anyone reading the frame-building code has to trace its uses to learn that it supplies the two-byte frame number. It should have a name that makes its purpose obvious. The wire format must not change at all: the same shared counter, the same increment per built frame, the same 16-bit wraparound and the same high-byte-first order.

The class holds a private static int called lum, starting at 1. Each frame builder reads it, post-increments it, casts it to UInt16 and takes the bytes from BitConverter. That covers the general builder, the module-frame builder and the combined-frame builder. The bytes go into the header high byte first, next to the length. The comments already call this "the frame number", but the field name doesn't, and "lum" gives no hint of its role. That is the only problem here. The behaviour is fine.

I'm going to rename it to frameNo, which matches the comments and the local variable no. I'll update all three increment sites together so none still refers to the old name. The field stays static and private and keeps its initial value of 1, so every instance still shares one counter. The UInt16 cast is untouched, so after 65535 it still wraps to 0. I'm deliberately not touching thread safety, the starting value or the encoding. Folding the three duplicated expressions into a helper is also possible, but that would be more than a rename, so I'll leave it. The field is private, so nothing outside the class can reference it. I should still search the file for any other use of lum, for example a reset routine or a debug log, since the compiler will flag any I miss.

A test should build two frames in a row and check that the number bytes at the header positions rise by one, high byte first. It should also check that two different instances share the sequence. If I can set the counter, one more check should confirm it wraps from 65535 to 0.